The parameter of `CreateIpcFilesCon` and `CreateIpcFilesGlobalCon` in the `Try` class has an unclear, meaningless name (`ipcPelriMex`). Callers reading signatures or tooltips cannot tell what to pass. The parameter name should clearly say that it takes IPC identifiers.

Both `CreateIpcFilesCon` and `CreateIpcFilesGlobalCon` take a params string array named `ipcPelriMex`. When `WriteCondition` holds, each method loops over the array, bound to `id`, and stops early once `WriteCondition` turns false. The loop variable already shows the elements are IPC IDs, but the odd parameter name hides that in the signature and the docs. I'll rename it to `ipcIDs` in both methods and update the `foreach` in each. The parameter name is the only thing that changes. The type, the params modifier and the loop body all stay as they are.

Callers that pass arguments by position are unaffected. Any call site that uses a named argument `ipcPelriMex:` would break, so I still need to search the project for that. If the XML doc comments on these methods have a `<param>` entry, it has to match the new name. No new test is needed beyond making sure the project still compiles and any existing tests for these methods still pass.